Several main-window behaviours are missing. Joining a multiplayer lobby while marked Available makes the game count this app's player as ready to race, which it should not. Unfinished features such as the track list's New mod button should not appear in release builds, though debug-only tools should still show in debug builds. Collapsing and reopening the ghost list pane should restore its earlier width. The window should also remember which game folder's car textures it has loaded.

The window already keeps the collapsed width for the ghost list pane in ghostListPaneHiddenWidth, but nothing stores the width it had before it was hidden. Reopening it therefore cannot return to the user's size, so I need a ghostListPaneWidth field, captured just before collapsing. For visibility I prefer two Visibility constants, one chosen with #if DEBUG and one that is simply Collapsed for features that are not ready. This is clearer than scattering #if blocks or runtime build checks around the window. The New mod dialog stays reachable in code, and enabling it later means changing one constant. I also add appliedCalvevikFolder and carTextures, probably so textures reload only when the game folder changes. Those call sites still need a look.

For multiplayer, autoJoinedConnections and pendingSendOnJoin already queue a line to send once a join completes. Sending the "/notready" chat command through that path while Available means reusing it rather than adding a second send mechanism. multiplayerBalloonCounts implies balloon notifications, which need a WinForms NotifyIcon. That icon has to be created and disposed with the window. Tests should check that joining while Available sends the not-ready line exactly once per join, that release builds collapse debug-only items, and that the pane reopens at its previous width.